Capturing a UI object to a texture currently returns a blank texture of the right size, because nothing is ever read from the screen. The capture should contain what the object actually looks like on screen once the frame is drawn, so it is usable as a real image.

Today the coroutine waits for WaitForEndOfFrame, creates a Texture2D of the requested size and format, names it after the object and passes it to the callback. Nothing is ever written into that texture, so callers get blank pixels, as the class comment itself admits. The fix is to find where the object sits on screen and read those pixels. For a Screen Space - Overlay canvas, GetWorldCorners on the object's RectTransform gives screen-pixel coordinates. I take the bottom-left corner and the top-right corner as a rect, call ReadPixels into the texture at the origin, then Apply. The wait for end of frame is already there, which is exactly when ReadPixels is valid.

Several edge cases stay open. Camera or world-space canvases would need the corners converted through the camera. If the object's on-screen rect differs from the requested size, the read gets clipped or only partly fills the texture. A part of the object that is off screen gives a bad source rect. The object also has to carry a RectTransform. A test should check that an object of known colour produces a texture containing those pixels, not empty ones. The class comment needs updating to describe the new behaviour.